The flags that tell each input-panel element which shared XML attributes to skip on load and save have opaque names like Flag5 or Location2. Nobody can tell what a label, button or progress bar leaves out. Each flag should say what it excludes, and the saved XML must not change.

The label's Load and Save both pass PanelFlags.Flag5 to ReadAttributes and WriteAttributes. Nothing at the call site says which shared attribute that suppresses, so a reader has to look at the enum and the attribute helpers. Other elements have the same problem: the group header, option, progress bar, button, pickers and data navigator combine Flag1 through Flag8. The image element uses a different set, Location2, Default2 and Appearance. I am giving each member a name for what it excludes, and for the label that is NoTabStop.

This is a rename only. Every call site keeps the same bit combination, so Load and Save still match and the serialized XML stays the same. The image element is the exception to check. I am moving it to NoTabStop, NoText and NoFont, which matches the progress bar. Before that, I need to confirm the old names had the same numeric values, or the change is no longer purely cosmetic. The enum definition and any remaining users elsewhere also need updating. A round-trip test should load and save each element type and assert that the XML does not change.